A teacher can pull a shared theme (a saved set of progress units) from the server into the current term through the progress editor's cloud button. Nothing checks today that this round trip actually works. If the download, unpacking or import breaks, the term quietly stays empty. I want a check that a theme another school has shared, once picked from the cloud list, really lands in the term. Both its unit headings and its lesson rows should appear in the local database.

The progress editor exposes `button_cloud_Click`. It probably opens the `pop_cloud` dialog, lists the shared `.smjt` files from the server, downloads the chosen one and imports its `tong` and `tongnae` rows into `sj1.mdb`. The neighbouring tests in this class already cover local theme handling through the `Theme` helper. None of them goes through the server path, so a regression anywhere in that chain would go unnoticed. Because no production code changes here, this is purely a regression test that pins the current behaviour.

I build the fixture from the app's own pieces rather than hand-crafting an archive. I insert one `tongnae` row with a known `so_title` and `big_title`. I pack `sj1.mdb`, `sj2.mdb` and `usd.ini` with `kju_zip.zip_files` the way the app packs a theme. Then I empty `tong` and `tongnae`, so anything found afterwards must have come from the download. For the server I reuse `SchoolScheduleTests.Serve()`. I upload through `web_hamsu.Form1.up_one_file_zip` to `jujae3/`, asserting it returns true. I then overwrite the file that landed under `web` with my archive, so the listing is real and the content is known. The server is always stopped in a `finally`.

The dialog interaction is scripted: `When<pop_cloud>` selects index 0 in its `lb` list box, and `Dialogs("")` answers any confirmation prompts. The assertions pin that `tong` ends up with exactly the one heading "봄 이야기". They also pin that `tongnae` contains the lesson "봄 노래". `Contains` is the lenient check on the lesson rows, since the import may add intro rows of its own.